Reading the Android app version leaves Java objects allocated on the Unity side. The UnityPlayer class, the current activity, the application context, the package manager and the returned package info are all left for the garbage collector to release. Repeated version lookups should free these Java references as soon as they are done, without changing the version string that is returned.

Right now `GetPackageInfo` creates an `AndroidJavaClass` for UnityPlayer and pulls `currentActivity` as an inline temporary, then chains `getApplicationContext` onto it. It also fetches the package manager, and none of these objects is disposed. The caller stores the returned package info only long enough to read `versionName`, and never disposes it either. Each `AndroidJavaObject` holds a JNI global reference. These pile up until finalizers run, which is wasteful when the lookup happens often.

I'll use `using` declarations so each object is disposed when its method scope ends. The chained call hides the activity object, so I need to pull it out into its own local, `currentActivity`, before it can be disposed. `packageInfo` must not be disposed inside `GetPackageInfo` because it is returned. Instead, the caller, in the Android branch, takes ownership with `using` and disposes it after reading the string. A `using` declaration disposes in reverse order only after the `getPackageInfo` call has finished, so `currentApplicationContext` and `packageManager` stay valid while they are used. This requires C# 8 language support, which probably needs confirming for the project's Unity version. Any other callers of `GetPackageInfo` still need a look so they dispose the result too. A device test should confirm that the version name is unchanged.